Both the records update call and the records retrieval call build the username and password query string separately, so the same credential encoding is written twice. This duplication invites drift if the auth parameters ever change. Credentials should be appended in one place for every request.

Right now the update path and RetrieveRecords each concatenate "username=", the escaped account.Username, "&password=", and the escaped account.Password into their own query string before calling Request. The two copies are identical, and the only real difference between the calls is the endpoint and, for update, the extra records parameter. If the credential format changes, both places have to be edited in step, which is easy to get wrong.

I'll change Request to take the path and the additional parameters separately. It then builds the full query itself: the path, then the escaped credentials, then whatever parameters follow. Update passes "update?" plus the "&records=" fragment with the joined records escaped, and retrieval passes "records?" with an empty string. The leading "&" stays with the caller's parameters so an empty string works. The resulting URLs should be byte-for-byte the same as before. A test should confirm both endpoints produce the same query strings as today, including escaping of special characters in the username and password.